The shared enums in the types library have had members renamed, in both `TipoConfiguracaoSerie` and `TiposDocumento`. The product-entry screens still refer to the old name for the "requisitions to suppliers" series type, so they no longer build against the updated types.

The screens should use the current member name for that case. A requisition must behave exactly as it does today:
- it gets the requisition commands;
- its list has no number or receipt-detail columns;
- its edit view has the requisition title and the warehouse, document-type and supplier-number fields hidden.

Other screens and tests that use renamed members need the same treatment.

Right now this file checks `tcs` or `Tipo` against `TipoConfiguracaoSerie.RequisicoesAFornecedores` in four places:
- When the viewer is set up, it calls `AddCommandsRequisicao`.
- When columns are defined, it skips `NumAsStr` and `EntradaProdutoDetalhe` when the type is a requisition.
- In `OnLoad`, it calls `RemoveAt(2)` twice, which drops the third and fourth columns.
- When the edit view is configured, it sets `lv.Title` to `MioResources.RequisicaoAFornecedor` and hides `cLabel7` and related controls.

The enum member is now named `TipoDocumentoRequisicoFornecedos`, so all four comparisons fail to compile. Other call sites are in the same situation, for example `Undefined` becoming `Indefinido` and `OperacoesDiversas_Normal` becoming `OperacoesDiversas`.

I could keep the old name as an extra enum member with the same value, which would leave this file alone. I would rather update the references. The rest of the codebase is moving to the new names, and two valid spellings for one value would invite drift. The odd spelling of the new name is unclear to me, but it is what the enum exposes, so I use it as is.

The real risk is not the spelling but the value. These types are probably persisted as integers in series configuration. I still need to confirm that the renamed member carries the same underlying value and the same meaning as before. If it does not, existing requisition series would quietly stop matching, and the screen would show the receipt columns and commands instead.

Every remaining reference to old member names elsewhere in the solution also needs updating, or the build stays broken. A test should open the product-entry list and edit view for a requisition series. It should check that:
- the requisition commands are present;
- the number and document columns are absent after `OnLoad`;
- the title is the requisition title.

A normal entry should still show those columns.